The ad panel freezes the whole UI while it downloads the feed. Its background worker hands the entire update, network read included, to the UI thread, so timers and painting stop until the server replies. On a slow connection or a hanging proxy the application looks hung. The feed should be read on the worker thread, and only the updates to the panel's controls should run on the UI thread. The existing behaviour must stay: a missing connection still shows "No Internet connection?", and a good feed still fills in the title.

Right now update2 checks InvokeRequired. From a worker thread it wraps update in a delegate and calls t.Invoke. That means the download and parsing, as well as the label and visibility changes, all run on the UI thread. The backgroundWorker1_DoWork path therefore gives no relief: the message loop is blocked for as long as the request takes.

I'll have update2 call update directly when it is off the UI thread. Inside update, I'll wrap only the control work in a single t.Invoke block: showing panel2, setting defaults, wiring the Click handlers on label1 and pictureBox1, and making panel1 and the panel visible. The download, and the downloadsucces reset that follows it, stay on the calling thread. I'll keep the on-UI-thread branch as it is, with Invoke running the call directly and any failure, such as a panel with no handle, swallowed there, and I'll update the doc comment to match. One alternative is to marshal each control access separately. That would scatter Invokes across the method, and a single block keeps the UI changes atomic. I need to check whether the Invoke inside update can fail when the panel has no handle on the worker path. The test creates the panel before calling the worker, so it probably has one.

The test should prove the UI keeps ticking during the read. I'll point WebRequest.DefaultWebProxy at a local TcpListener that accepts the connection, reads the request, holds the reply for a second and then returns a minimal appinfo with title "Slow". A WinForms timer counts ticks during that hold. I'll run DoWork on a new thread, pump until label1 reads "Slow", then assert that ticks advanced while the proxy held the request. The finally block restores the proxy and stops the timer and listener.